In the topology scan window, a device that is blinking gets a yellow highlight in the device list. The highlight is lost as soon as the list is rebuilt, for example when another device is found or lost. The blinking device then looks normal even though it is still blinking. The highlight should stay for as long as the device reports blinking, so users can keep track of which unit is flashing.

Today Refresh_Blink looks up the device's DevicesFound index with FindFound. It then walks LvDevices.Items and sets the BackColor of the matching row to yellow or back to the window colour. The blink state exists only as the row's colour. Refresh_Display clears and repopulates the ListView from DevicesFound. Each new ListViewItem starts with the default background, so the colour is lost. I could try to save and restore the colours around the rebuild. A simpler way is for the form to remember which indexes are blinking. I'll hold a list of integers. Refresh_Blink first removes the index, then adds it again if bBlink is true, so the list never holds duplicates. When Refresh_Display builds each item, it paints it yellow if its nr is in that list.

An edge case: the set is keyed by index, so if DevicesFound ever shrinks or reorders, entries could drift. I should probably check whether indexes stay stable. The tests add a Blink collection to the event stub. They check that SendBlinkCommand raises MonitorDeviceBlinkON with true, and then with false when the blink is turned off. That pins down the event path this form relies on.